Unregistering the sync manager with only a web services URL throws a "not implemented" exception, so callers cannot unregister without supplying the key themselves. It should use the locally stored registration key and unregister through the generic client unregistration the service exposes.

Right now the single-argument UnRegisterSync(Uri) just throws NotImplementedException, and its message says the key has to come from the registry. The two-argument overload already does the real work: it opens a ServicesManager and throws if the registration service call returns false. So the fix is to have the one-argument version load a LocalRegistration and pass its Key to the existing overload. That keeps a single code path instead of duplicating the service call. An open question is what Load does when nothing is stored, since the key might be empty or null. That needs a look, and it is probably better to let the service reject it than to guess here.

The overload currently calls unregisterValdera, which is a product-specific name. The registration interface is gaining unregisterClient alongside it, and I'll switch to that. unregisterValdera stays on the interface, so other callers aren't broken. The service implementation of unregisterClient must exist too. A test should check that the URL-only overload uses the stored key and that a false result still raises the "An error occurred in unregistering SyncManager" exception.